When a buy order line has DelayType 2 but no reach date, saving the bill fails. The code tries to parse the empty ReachDate to decide whether to clear the delay fields, and the parse throws. Lines without a reach date should save normally and keep their existing DelayType, DelayDay, DelayDate and CanAlert values instead of aborting the whole save.

Each row sets DelayType, DelayDay, DelayDate and CanAlert from the same test: DelayType equals 2 and DateTime.Parse(item.ReachDate) is later than delaydate. The comment says an empty DelayDate is treated as DateTime.MinValue, so the delay date side is already guarded. ReachDate is not. A DelayType-2 line with a null or empty ReachDate reaches DateTime.Parse, which throws, and the save fails. Lines with any other DelayType never get that far, because the && stops evaluating once the first check is false.

I'll add a !string.IsNullOrEmpty(item.ReachDate) check before the parse in all four copies of the condition. That way a missing reach date counts as "not past the delay date", and the line keeps the values it already has. This matches what the comment describes: only an actual reach date later than the delay date clears the delay. I could pull the condition into one local boolean, which would be tidier. I'm keeping the edit local instead. The main risk is missing one of the four copies, since CanAlert's copy is split across two lines. A whitespace-only or malformed ReachDate would still throw, and that probably deserves a look separately.

A test should cover three cases for a DelayType-2 item: an empty ReachDate keeps its fields and does not throw; a ReachDate later than the delay date clears them; a ReachDate earlier than the delay date keeps them.